The four row/column shift click handlers (up, down, left, right) fail with a cast exception when they are invoked with a sender that isn't a ButtonEx. They should instead just find no matching button and carry on, rather than throwing.

Each handler loops over six entries in its array (upButtons, downButtons, rightButtons or leftButtons). It casts sender to ButtonEx on every comparison to work out which column or row was clicked. An explicit cast throws an InvalidCastException as soon as sender is some other kind of object. That can happen if the handler is wired to another control or called directly from code. So the handler fails before it can even decide there is no match. What I actually need is an identity check, and comparing sender as an object against each array element does that with no cast. A non-ButtonEx sender then matches nothing, and col or row stays at -1.

I prefer this to wrapping the cast in a type check with "is" or "as" because it is smaller and keeps the loops as they are. One thing to confirm is that ButtonEx does not overload ==. If it does, the comparison moves from that overload to plain reference equality, and the compiler will probably warn. I also need to check what each handler does with -1 after the loop. A test should show that the correct index is still found for real buttons, and that a foreign sender does not throw.